The CheckPreInstalledVersions service identifies itself to CommonResources with a bare literal 1, in two separate places. Readers cannot tell what the number means, and the two copies can drift apart. The service's identity should be expressed by name, consistently in both places.

Right now the class holds a static readonly _serviceType set to 1. PrepareConfigFile does not use that field. It declares its own local, tmpCheckPreInstallVersionServiceID, also set to 1, and passes it to CommonResources.GetConfigurationFilePath and GetConfigurationFolderPath. The value is right, but it is a magic number written twice. Changing one copy would silently split the config lookups from every other CommonResources call. I'll replace both literals with (int)SiEServiceType.CheckPreInstalledVersions. That makes the meaning explicit and ties both to one source.

I could have PrepareConfigFile read _serviceType instead of keeping the local. But the field's doc comment already says PrepareConfigFile uses the same value through its own local, so I keep that structure and only name the value. I still need to confirm that the enum member's underlying value is 1. Otherwise config file and folder paths would move. A test should assert that the cast yields the same id as before and that the resolved config paths stay unchanged.